The OAuth request-building code uses throwaway local names such as `c`, `d`, `tmp`, `toHash`, and the misspelled `nounce`. This makes the URL, header, and signature assembly harder to read and review than it should be. Rename these locals so each says what it holds, without changing any behaviour.

In this file there are two loops that append parameters to the request URL. One covers the query mode and walks `oauthParameters` after the signature is added. The other covers header mode and walks the caller's `parameters` ordered by `ParameterComparer`. Both loops use a local `c` that starts as '?' and turns into '&' after the first pair. The name hides its role, so I'm renaming it to `separator` in both places. Neither the '?'/'&' logic nor the encoding changes: keys stay unencoded and values go through `WebUtility.UrlEncode`.

The same cleanup belongs in the neighbouring code. In the parameter list's string join, `tmp` becomes `parameter`. In the authorization helpers, `nounce` becomes `nonce`, `toHash` becomes `keyMaterial`, and the header builder's `c` and `d` become `separator` and `parameter`. This is a pure rename, so existing tests should pass unchanged. A useful pin is a test asserting the exact query string for both modes, with '?' before the first pair and '&' between the rest.